The gradient label control's paint handler allocates a LinearGradientBrush, a SolidBrush and a StringFormat on every repaint and never releases them. GDI resources pile up until finalization, which can cause failures or slowdowns when the control repaints often. Each paint should release what it allocates.

Right now the OnPaint-style handler in this PrinoVex.Recovery control builds a LinearGradientBrush from cLeft to cRight across the control's width and fills a rectangle the size of the control with it. It then creates a SolidBrush from ForeColor and a StringFormat and draws Text vertically centred at Height / 2 - Font.Height / 2. All three objects wrap native GDI+ handles, and none of them is disposed. Paint runs often, on resize and on invalidation, so the handles build up until the GC finalizes them.

I want the smallest fix: dispose the gradient brush once the fill is done, and dispose the text brush and the string format after DrawString. Using blocks would be tidier and would also clean up if a draw call throws. Explicit Dispose calls keep the existing layout and drawing exactly as they are, and the drawing calls rarely throw, so I accept that small gap. The related NK2 scan code is getting similar cleanup of streams and sessions on error paths, and this change follows that. Drawing output must stay unchanged.